The device provider base class does almost nothing today. Channels built on it cannot track which devices they have found, cannot run, repeat or finish device tasks, and report neither provider state nor task progress in a useful way. Queries for a device's tasks return nothing usable, and provider state always reads as the default. I want the base to keep a shared device list and drive the task lifecycle, including timeouts, repeats, follow-up tasks and stored results. Provider-state events should say which provider fired them, and task-progress events should carry a message and an error flag. Subscribers will need to adapt to those event signatures.

Right now almost every member of DeviceProvider is an empty body or returns null. The State getter builds a fresh default ProviderState and the setter throws the value away. PublishProviderState and PublishLastProviderProgress do nothing. GetDevicesByObjectID, GetTasksForApprove, GetUnsupportedTasks and GetNextTask all return null. UpdateDevices hands back null through its out parameter, and the constructor never creates the devices list or devicesLocker. A derived channel gets no real behaviour from the base and has to guard every call against null. I want the base to do the bookkeeping once so each channel only handles its transport.

For state, I back State with a field. PublishProviderState records the state, progress and description, then raises OnChangeProviderState if anyone has subscribed. The event now passes the provider as its first argument, so one handler can serve several providers. PublishLastProviderProgress reuses the stored progress and falls back to the last description when it gets null. I also add a Stopped value to ProviderState so a provider can report a clean stop.

For devices, the constructor creates the list and the lock. GetDevicesByObjectID returns an array copied under the lock rather than the live list. A private Devices property gives the task loop the same kind of snapshot, so it never calls into a device while it holds devicesLocker. UpdateDevices looks for an existing device with the same UniqueID. If it finds one, it merges the new data into that object through UpdateDeviceData and returns it, so subscribers keep their reference. Otherwise it adds the device and raises OnDeviceArrival. RemoveDevice marks the device as disconnected, clears its free tasks and raises OnDeviceRemoved, but it does not take the device out of the list. Tasks marked IsFixedInDevice should survive that clear, though ClearFreeTasks still needs a look. SetData and RemoveData go through a filter where ALL_DEVICES in the type array matches every device type.

The task loop has the most edge cases. Before execution, any task with System_CancelTaskProcess set is terminated and removed, and every other task gets the Immidiatelly trigger. If the current task carries System_WasDeleted, I drop it as current. After execution, a task still InProgress and past its timeout fails through StopTaskWithError. That call finishes the task as failed and raises progress with the negated last notified percent and the error flag set. A current task that is still running, has a RepeatInterval and no pending step delay restarts after (RepeatInterval + AdditionalRepeatInterval) seconds converted to milliseconds. That same delay is added to AdditionalTimeout so the repeat is not counted as a timeout. A Completed task writes its OutData to UpdateLocationAtSucceeded unless that location is Undefined. Completed, Failed and Terminated tasks then leave the queue, and their matching follow-up task, if any, is queued on its device. GetNextTask takes the highest Priority among the devices' candidates. NotifyTaskProgress raises an event only when IsProgressPercentsChange reports a new percent.

Both public delegates change shape, so every subscriber to OnChangeProviderState and OnChangeTaskProgress has to be updated, along with the handlers for the new Device.OnUpdateData signature. I also need to confirm that the Device members I rely on exist with these meanings: GetTasksForApprove, GetUnsupportedTasks, ProcessTaskTrigger, GetNextTask and MarkDeviceAsDisconnected.

Tests should cover the following. Updating a device twice with the same UniqueID keeps one entry and raises arrival once. A filter containing ALL_DEVICES reaches every type. A timed-out task ends Failed and its event carries a negative percent with error true. A repeating current task restarts instead of leaving the queue. A completed task stores its data and queues its follow-up task. A cancelled task is removed before it runs. State returns the last value published.